The interop wrapper classes for the match tooltips, data and UI types wrap almost every call to IL2CPP.Il2CppObjectBaseToPtrNotNull and IL2CPP.Il2CppObjectBaseToPtr in an explicit cast to Il2CppObjectBase, even when the argument is `this` or an already-typed proxy value. The casts add nothing, make long lines hard to read, trigger redundant-cast warnings, and come in several spellings across files. I want these calls to pass the object directly, consistently across all affected wrappers, with no change in runtime behaviour: same pointers, same null handling, same exceptions.

Right now each method, constructor and field accessor in a class like RuinsTooltipSource gets its native pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull on `this` cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The object-field setters, such as those for entities and itemSpriteNames, also cast `value` before handing it to IL2CPP.Il2CppObjectBaseToPtr. These wrapper types already derive from the interop base type, and so do the field types in question, TuberEntities and Il2CppStringArray. So each cast is an ordinary upcast that the compiler would do implicitly. It changes nothing at runtime, but it makes lines that are already long much longer and raises redundant-cast diagnostics.

The casts are also spelled inconsistently across files. Here it is the fully qualified name in parentheses. In the turn-phase data wrapper it is a global::-prefixed name with extra parentheses. In the Eyrie decree button wrapper it is the short `(Il2CppObjectBase)` form. There is even one inside a static field setter that calls il2cpp_field_static_set_value. A cleanup that fixes only one spelling would leave the others behind, so I want to handle every form in every affected file and not just this one.

I'm dropping the cast rather than swapping in a shorter alias or a using directive. Either of those would still leave a conversion the compiler already performs. Passing `this` or `value` directly is the simplest form and reads the same in every accessor. I'm leaving the rest alone: the offset arithmetic through il2cpp_field_get_offset, the write-barrier stores, the string conversions, and the existing comments about null handling and barriers.

The risk sits in the places where the cast might not be a pure upcast. If some property's static type does not derive from Il2CppObjectBase, such as an interface-typed proxy, the explicit cast would have compiled and the implicit one will not. The build will flag that as an error, and the fix there is to keep the cast. The other risk is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has another overload taking a more derived type, removing the cast could quietly bind a different method. I still need to check the IL2CPP helper signatures before applying this widely. Null also needs a look. Casting null to a reference type is a no-op, so a null `value` still reaches Il2CppObjectBaseToPtr as null. The comments in the setters say that stores a zero pointer and clears the field, and that should hold once the cast is gone.

Beyond this file, the same edit applies to the tooltip siblings, including RelicStackTooltipSource, and to the match data and UI wrappers. It probably also applies to further wrappers that use the same pattern. A project-wide search for each spelling of the cast inside these two helper calls is the way to find them all. Nothing else should need to change, since no signatures or public members move.

For verification, the main guarantee is that the project compiles without new errors and behaves the same. A test should construct a wrapper such as RuinsTooltipSource and round-trip a string field like ruinLocKey. It should set and read back an object field like entities, and assign null to itemSpriteNames and confirm the getter returns null. It should also check that calling a method on a proxy wrapping a null native pointer still throws from Il2CppObjectBaseToPtrNotNull instead of passing zero into the native call.